The circular progress bar's arc misbehaves when progress updates arrive faster than the animation finishes. Earlier animations stay attached and keep acting on the end angle, so the arc can jitter or overshoot. Each new value should cleanly take over from wherever the arc currently is.

The update path computes a duration proportional to the angular distance, reaching half a second for a full sweep and defaulting to 10 ms when the distance is zero. It then starts a DoubleAnimation from the current animated EndAngle to StartAngle + newArcLength, using HandoffBehavior.Compose. Because "from" is already read from EndAngle's live animated value, the new animation has everything it needs to continue smoothly. Compose, though, keeps the previous animation in the clock chain. With rapid updates those clocks pile up and interfere with each other, and they also hold onto resources.

Switching to SnapshotAndReplace fits here: it snapshots the current value and drops the earlier clock, which matches the explicit "from" we already pass. Removing the explicit "from" and keeping Compose would not fix the stacking. A test should fire several updates in quick succession and check that the arc ends at the last target with a single active animation.